Launching the AlertServer from the client library breaks when the library's folder path contains a space or another URI-escaped character. The working directory then keeps "%20" and similar escapes, so the server cannot be found or started. The server launch should work from any install folder.

Today the launch code builds its working directory from the assembly's CodeBase. That value is a file URI, and the code takes its directory and then cuts off the first six characters to drop the "file:\" prefix. Nothing unescapes the rest, so a folder like "Program Files" reaches Process as "Program%20Files", and "AlertServer.exe" is looked up in a folder that does not exist. The class already has an AssemblyDirectory property that turns the URI into a real local path and unescapes it. Reusing that is better than writing a second fix inside the launch method, and it gives one place to change if the path logic moves later.

The doc comment on AssemblyDirectory compares itself to "the Substring approach". Once that approach is gone the comparison means nothing, so I'll reword the comment to say what the property returns. Other places that still use CodeBase with Substring probably need a look too.

A test should start the server from a real build folder and check that it is found and launched from the library's folder. Ideally it also covers a path that contains a space.